Device geometries are labelled with attribute text that no longer matches the renamed shared device-attribute values. The screen's own device should read "self" and every other device "st", on both initial load and when a device is added later.

Right now, when a device geometry is built from location data and again in AddDevice, I compare DeviceId with selfDeviceId. I pick DeviceAttribute.SelfDevice or DeviceAttribute.AppliedDevice and store its ToString() in device.Attribute. The shared enums are being renamed, including the MapChangeState values and the UpdatePosition parameter used by the map model. So the DeviceAttribute members become self and st, and both call sites have to follow. Because the attribute is the enum name as text, the rename also changes the stored string. Whatever reads Attribute probably expects "self" and "st".

I keep the comparison and the ToString approach as they are rather than adding a mapping table, since the enum name is the value. Records or map files saved earlier with the old strings may still need a look. A test should check that the self device gets "self" and another device gets "st", in both paths. It should also check that AddDevice still sets ChangedFlag.